The service wrapper class in the OBVOLIA.Command namespace has spelling mistakes: the cached input manager field is spelled "sInputManger", and the presentation services region is labelled "PresentationWarpperServices". Correct both names so the code reads cleanly and is easier to search. Behaviour should not change.

Right now the class holds static, lazily filled fields for the messaging, view manager and input manager services. The input manager getter checks whether sInputManger is null, fetches IInputManager from Bentley.CifNET.ServiceManager.Instance.GetService if it is, and returns the cached value. The field name is missing an "a", and the region label "PresentationWarpperServices" swaps letters. Neither typo breaks anything, but both make the code harder to read and to search. I'll rename the field to sInputManager and the region to PresentationWrapperServices.

The field is private, so the rename only touches its declaration, the null check, the assignment and the return inside the input manager getter. The public property names stay as they are, so callers are unaffected, and a region label has no effect at compile time. The lazy caching logic stays the same. A build is enough to confirm that no reference to the old field name remains. The rest of the project probably doesn't need a look, but a quick search for "Manger" or "Warpper" elsewhere is cheap.